Frame timestamps sometimes print one second too far ahead. When the nanosecond fraction is close to a full second, the seconds part rolls over while the printed fraction still reads ".999…". Whole seconds and fraction must always agree, so the times are exact and can be trusted.

Today the whole-seconds part of frameTime comes from converting the nanosecond timestamp to a double, dividing by 1e9 and passing that to AddSeconds. The fraction comes separately from the integer remainder, padded to nine digits. These two paths can disagree. AddSeconds probably rounds its double argument to a coarse tick, and a large nanosecond count also loses precision as a double. A value like 1999999999 can therefore land on 2 s while subSec still prints ".999999999", which puts the shown time a full second ahead.

The simplest fix is to build the seconds the same way the fraction is built: integer division of timestamp by 1000000000, passed as a long to AddSeconds. Then the seconds can never include any part of the fraction. I keep the existing remainder logic and update the comment to match. A test should check a timestamp just under a whole second, such as 1999999999, and expect 1 s with ".999999999". It should also check the example 1500000000123, which gives 1500 s and ".000000123".